When a SocketCommunicator receives a message, the data passed to OnReceiveData is padded with zero bytes up to the receive buffer size. Callers have to trim the trailing nulls themselves. The received data should be exactly the bytes that were sent, no longer.

Right now the receive callback reads bytesReceived from EndReceive but still hands the whole ReceiveBuffer to AppendAndClear. Append clones block.Length bytes, so every block in the packet is a full buffer and GetData concatenates them. A five-byte "hello" therefore arrives as five bytes plus a long run of zeros. The existing test only passes because it calls TrimEnd('\0').

I'll give Append and AppendAndClear a count parameter and copy only that many bytes. Both the "more data available" branch and the "done" branch will pass bytesReceived. AppendAndClear should still clear the whole buffer, not just count bytes. The comments about whole-buffer appending and about 4096-byte blocks making 8192-byte packets no longer hold, so they need updating. Any other callers of Append probably need a look too. The test should assert that the delivered length is 5 and not only that the trimmed text matches.